The NFS-e configuration screen and the invoicing forms compare the selected emission API against several separate local enums (TipoApiEmissaoNFSE, EmissorNfse, TipoIntegracaoApi, eUtilizaApiNotaFiscalServico). These can drift apart and give wrong branch decisions. The choice of emission API should be identified one consistent way everywhere.

In frm_NFSe_Configuracoes, when a stored configuration loads, the code checks whether cmbUtilizarApi.SelectedIndex equals TipoApiEmissaoNFSE.GovBRApi. If it does, it fills the version list with BuscarVersoesIdMinicipioNfse and then selects the stored NR_VERSAO_SOFTWARE_NFSE through FindStringExact. Other forms do the same test against their own enums for TecnoSpeed, the document-fiscal API, or no API at all. I am moving all of these to the shared Utilitarios.Enums.Faturamento.ETipoApiNfse. Here, Nacional replaces GovBRApi.

The comparison is against a combo index, so the member's numeric value has to match the position of the national API in cmbUtilizarApi. The Nacional value must match the old GovBRApi value too, or the version list will never fill for that option. I still need to check how the combo items are ordered and how Gravar stores the index. A test should load a configuration that uses the national API and confirm that the stored version ends up selected. It should also confirm that a version missing from the list leaves the selection at -1.